Inspections grade findings with a mix of severity names (Error, Warning, Critical, Notification, Info, High, Medium). Each level should have a single name across all inspections, so that findings can be compared and reported consistently. That includes the many-operations complexity check.

This inspection switches on result.ManyOperations. It reports at Error level only when ManyNestedFunctions is not also Error. It reports at Warning level only when ManyNestedFunctions is neither Error nor Warning and ManyReferences is not Error. That way the sibling nested-functions inspection takes priority and one formula does not produce overlapping findings. The trouble is that the levels here are spelled Error/Warning. ComplexFormulaHelper assigns other names (Critical/Warning), and the wider project has drifted into many synonyms. Since FindingLevel is moving to Risk, Weakness and Observation, these patterns have to move with it or they stop matching.

I will keep the structure exactly as it is and only replace Error with Risk and Warning with Weakness. The precedence logic carries over one for one. The nested-functions, references and long-formula inspections plus the helper need the same mapping, and any remaining uses of the old level names still need a check. A test should pin down which of the three inspections fires for each combination of levels, for example ManyOperations=Risk together with ManyNestedFunctions=Risk.